The `Query` helper copies input values into its `ParameterCollection` through a method named `I`, which says nothing about what it does. The collection needs a clearly named way to add or update a named value, with the same behaviour, so call sites read plainly and are easier to maintain.

Right now `Query` builds a `ResultItem` from the inputs. It walks its keys and puts each key and value into a `ParameterCollection` by calling `values.I(key, given.GetValue(key))`. Then it builds a `QueryRequest` and runs it through the data access from `TwitterOperationFactory`. The name `I` is unclear. Judging from this loop it assigns a value to a key, so I am renaming it to `Set` on `ParameterCollection`. `Set` says that a key ends up holding the value, not that an entry is only appended.

The method lives in another file, so it has to be renamed there. I also need to search the project for every other caller of `I` and update them together, or the build breaks. A thin alias would avoid touching the callers but would keep the unclear name around, so I prefer a clean rename. Behaviour must stay exactly the same. It still needs a look what the old method does when a key appears twice, and that must not change. A test should confirm that every input key reaches the request with the right value, and that a repeated key is handled as it was before.